Callers that turn a player's level or rating into derived values, such as XP, spell unlock counts or a rating title, have to spell out the full static helper call each time. We want these conversions readable straight off the integer, like calling a method on the level or rating itself, so UI and gameplay code reads more naturally.

PlayerUtils is a plain public class that holds only static helpers. LevelToNumberOfSpellUnlocks, LevelToXp and RatingToTitle each take a single int and return a derived value, so every call site has to wrap the number in a PlayerUtils call. The natural way to let callers write the conversion on the value is C# extension methods. That means making the class static, which it already behaves as, and marking the int parameter of those three methods with this. Making the class static also blocks instantiation, which nothing should be doing anyway, though I still need to check that no code does.

I'm leaving NumberOfSpellsToLevel and the other level helpers as ordinary statics. Putting extensions on int pollutes IntelliSense for every integer, so I only convert the conversions that read clearly as level or rating properties. Existing static-style calls still compile, so I can migrate call sites at my own pace, and other files probably get updated to the new form. A test should confirm that the extension call and the static call give identical results, including clamped levels beyond the ExperiencePerLevel range.